Callers of the BoundEntity persistence methods (Create, CreateRaw, Update, UpdateRaw, SetNativeStatus) have no single, clear way to check whether a call worked. In the OTP code, success is judged against HTTP status codes: 201 Created after a create and 200 OK after an update or status change. Other modules compare against Errors.NoError, errDbNoError or CrudErrorCodes.Ok. This is confusing and error-prone, because a caller can easily test a create against 200. Each operation should report success in its own plain, typed way, and every caller should check that same way.

In the OTP token flow, each persistence call is compared against an HTTP status code. When a code is first created, aOTPC.Create is checked against HttpStatusCodes.Status201Created. UpdateRaw, Update and both SetNativeStatus("ANNUL", …) calls are checked against Status200OK. Any mismatch throws ErrorMessageException carrying aErrorMessage. The logic itself is sound. The trouble is the convention: a data-layer call has nothing to do with HTTP, and success means one number after a create and another after an update. Anyone who copies an update check onto a create gets a branch that always throws. Other modules use Errors.NoError, errDbNoError and CrudErrorCodes.Ok for the same question, so the pattern is inconsistent across the SDK.

I want each BoundEntity operation to return its own result type with a Success member: a create result, an update result and a set-native-status result. Each caller then compares against the result that belongs to the method it called. I prefer this to settling on one of the existing shared codes, such as Errors.NoError or the HTTP values. A per-operation type lets the compiler reject a create being checked against an update's outcome, and it removes the 200/201 split entirely. In this class I can use the names unqualified because it sits in the BoundEntity hierarchy. Other files that are not derived from it, or that reach another entity's method, probably need the BoundEntity. prefix.

The control flow must stay exactly as it is. When TRYCOUNT_ING has reached 5 (the check is >= 5), the token is annulled instead of a sixth code being sent. An existing code is annulled only while GetNativeStatusCode() is "CREAT". Then a new OTPC is created with CANALE_TXC and IDOTPT_UID copied from the token, and TRYCOUNT_ING is incremented before Update. Earlier, TEMPDATA_TXE is set to null before UpdateRaw writes it. The only change is the value each return is compared against. Every other caller of these methods in the SDK has to move too, including the signing code, the HIS records and the SEG contact. Otherwise the build breaks, or a branch goes on comparing against a value the method no longer returns.

Tests should cover the resend path on both sides of the five-try limit. Below the limit, a CREAT code is annulled, a new code is created and the try count goes up by one. At the limit, the token goes to ANNUL. Each failing persistence call should raise ErrorMessageException with the error message it returned, and a successful call must not throw.